The Hell Gate ranking panel only ever fills in the third row. Entries the server sends with rank type 1 or 2 are dropped, so the first two rows and their scores stay blank even when data exists. Each entry should appear in the row that matches its rank type, so players see all their hell-gate rankings.

Right now the method clears all three name labels and score labels to empty strings, then walks NetworkManager.instance.ArrHellRank. For each entry it builds the name string from m_iRank and GameSetting.instance.GetRankString. It writes to the UI only when m_iRankType is 3, filling tRank3 and tRank3Score. Type 1 and type 2 entries are skipped, which is why tRank1 and tRank2 never show anything. The comment above the loop even describes this type-3-only behaviour.

I'll extend the existing check into an if / else-if chain on m_iRankType. Type 1 goes to tRank1/tRank1Score, type 2 to tRank2/tRank2Score, and type 3 stays as it is. That keeps the single pass and the up-front clearing. Two behaviours carry over. If more than one entry shares a type, the later one overwrites the earlier. Types outside 1–3 are ignored, so those rows stay empty. I'll update the comment to say this. A test should feed entries of each type, a missing type and a duplicate, and check what ends up in each row.